The SailPlay response status and error codes go by several names for the same thing. Success appears as ResponceStatus.Success, Statuses.Success and Ok, and "guest not found" has several aliases. Callers such as the guest-lookup view model should compare against one canonical name for each, so the checks read clearly and stay consistent.

The guest lookup in the view model treats the response as a failure when user.Status differs from BaseSailPlayResponceContent.Statuses.Success. That nested constant only re-exposes ResponceStatus.Success. The not-found branch then checks StatusCode against UnableFindByCard or UnableFindByPhone. Both are aliases of NotFound (-4000), so the two comparisons are really one. The duplicated names add noise and make the condition look as though it tells card from phone, which it cannot. I am collapsing everything onto ResponceStatus.Ok and ResponceStatusCode.NotFound, and dropping the Statuses holder and the alias members.

In this file that leaves one status comparison and one code comparison, and the behaviour does not change, since the values are the same. Every other caller that uses Success, Statuses or the aliases has to move to the same names, or the build breaks. That covers services, event handlers, the basket service and tests; some of these are in files I still need to check. Tests should assert that an unknown guest comes back with StatusCode NotFound whether looked up by phone or by card, and that a successful lookup returns Ok.